The promotion screen needs a "select product" dialog. Users should be able to page through products, search by product number or product name, and sort the results. The product business class in system settings cannot do this today: it can only fetch a single product model. Without a paged and filterable product list, users cannot attach products to a promotion when they create or edit one.

The product business class currently wraps the DAL and can load a single product into a model. Nothing in it supplies a paged list or turns the user's custom-query values into a WHERE fragment. The product picker follows the same shape as the other list screens: a paging call that takes a WHERE string starting with " AND ...", an order string such as "PROD_NAME DESC", and an out record count. It also needs a GetCondition(ref UserQuery, moduleId) method that fills UQ_WhereString. I am keeping the `top` parameter in the BLL signature so it matches that common shape, even though the DAL's GetProductList takes no such parameter and the BLL does not pass it on. That DAL method runs the Pagination stored procedure over PRODUCT joined to CODE_DESCR, and when the order is blank it sorts by PROD_PROD_NO.

GetCondition only needs to handle the two queryable columns, 9003001 for product number and 9003002 for product name. Each becomes a LIKE N'%value%' against the P alias that the DAL query uses. Values that are empty or null are skipped. Single quotes are doubled so names containing an apostrophe still produce valid SQL. Unknown column IDs are ignored, and a null detail list results in an empty string. The BLL also has to reference Lorrolio.CRMS.Entities.SystemSetting for UserQuery and UserQueryDetail. Tests should cover the following: an empty query gives an empty WHERE string, both columns together give two AND clauses, a value with a quote is escaped, and an unknown column ID adds nothing.